The secret-field code still fetches its config tables (VIP level, event, fight map, monster) through the old `HMSingleton<LoaderManager>` accessor. The rest of the client is standardising on `SingletonGeneric` for the loader, as `ResMan` already does. The table lookups here need to go through that same accessor so there is one loader singleton and the project builds consistently.

`SecretFieldSTable` currently reaches the loader through `HMSingleton<LoaderManager>.Instance`. It does this when it reads the `VipLevelCTable` row for the player's VIP level to get `SecretArea`, and again when it builds a `SecretPointInfo` from the event, fight map and monster tables. Other call sites in the same migration, such as `ResMan`, `ThreeDIcon` and the secret-field UI windows, switch to `SingletonGeneric<LoaderManager>`. `ResMan` itself already derives from `SingletonGeneric`. If this class stays on `HMSingleton`, it either keeps a second accessor alive or fails to compile once that accessor goes away. The fix is a direct replacement of the accessor at each call, with the `GetTable<T>()` calls left exactly as they are. I'm not adding a cached field or a wrapper, because every other file makes the same inline swap.

Behaviour should stay the same. The unchanged comment still says a missing VIP row throws on the next line, and that stays true. I should still check that `SingletonGeneric<LoaderManager>` returns the same initialised loader that `HMSingleton` did. If it returns a different or not-yet-initialised loader, the tables would come back empty. A quick test should open a secret field and confirm that the VIP-limited area count and the event and monster data on a point still resolve.